The application group edit page no longer builds because VariableSummary now takes a context object rather than a bare applicationGroupId argument. The page should compile again and still show the group's variables when editing an existing group. Creating, validating and listing groups should keep working.

The edit form for an application group currently constructs VariableSummary with a named applicationGroupId argument. It is visible only when ApplicationGroupId is non-null, which means it appears when an existing group is edited and is hidden on create. The VariableSummary constructor probably now expects a context describing the scope, so this call site is out of date. I will wrap the id in a SimpleBuildMasterContext built with applicationGroupId. That matches the scope the control already used. I am not building a heavier page-level context, and I am not changing the control back. The Visible condition stays as it is, so a null id during creation still hides the summary. Whether SimpleBuildMasterContext treats a null applicationGroupId cleanly still needs a look, because the control is constructed even when it is hidden.

The test should exercise the page end to end. It should try to create a group with an empty name, which must be refused. It should create a named group and then a child group that points to it as parent. Then it checks the child's parent id in the database and confirms both names appear on the groups list page.